Client code refers to the shared grid and diagram palette in `GuiSupport.Appearance` in several ways. Some files add a local `Appearance` alias and others rely on whatever else puts the name in scope. The bare name `Appearance` is easy to confuse with DevExpress's `e.Appearance`, `container.Appearance` and `AppearanceCell`, which appear on the same lines. I want every reference to the new, disabled and default item colours, the font family and the shape read-only styling to say clearly that it comes from `GuiSupport`. The rendered colours and fonts must not change.

In this controller, a local alias maps `Appearance` to `Fentavex.TypicalManager.Common.UI.GuiSupport.Appearance`. The cell-style handlers then write lines such as `e.Appearance.BackColor = Appearance.ItemDisabledColor`. The same identifier names two unrelated things on one line: a DevExpress appearance object and a static palette class. Other controllers have no alias and still write `Appearance.ItemNewColor`. So how the name resolves differs from file to file, and that is fragile. In a type that inherits an `Appearance` member, a bare `Appearance` would probably bind to that member before any using alias.

I will drop the alias and write `GuiSupport.Appearance.ItemNewColor` and `GuiSupport.Appearance.ItemDisabledColor` at each use. I prefer this to leaning on `using static GuiSupport` everywhere, because the explicit prefix states where the value comes from and no file-level import can change what it means. A different alias name would fix this file but would leave the mixed style across the project. The values assigned stay the same: new items still get the new colour, and `TagCodeDescription`, `Panel`, `ImportDate` and non-changeable attributes still get the disabled colour.

Every file that uses the bare name needs the same treatment. That includes the diagram user control, which also builds its `fFont` from `GuiSupport.Appearance.FontFamilyName` and calls `GuiSupport.Appearance.Shape.SetReadonly`. For `GuiSupport` to resolve, each file must have `Fentavex.TypicalManager.Common.UI` in scope. One file needs that using added, and I still need to check the rest. The compiler is the main check. A quick look at a grid with new and disabled rows should confirm the background colours are unchanged.